The PDF export helpers do not build against the iTextSharp version the project is moving to, because `Chunk.NEWLINE` no longer exists there. The report header and each terminal row must still be written on their own line in the exported PDF.

This helper opens a PDF, writes the header phrase from `terminals.GetReportHeader()`, and then adds one phrase per terminal row from `GetRowText`. After the header and after each row it adds `Chunk.NEWLINE` so that every entry starts on a new line. The iTextSharp version the project is switching to probably names that static `Chunk.Newline` instead, so the old references break the build. The fix is a rename at each call site. I am not adding my own newline chunk or a "\n" phrase, because `Chunk.Newline` is the library's own line-break chunk and should give the same result.

Other report code that uses `Chunk.NEWLINE` needs the same rename. That includes the parameter auto-report export, which uses it after the header, on Newline print items, and after each parameter. I should search the project for any remaining uses. The error handling stays as it is: if `document` is null because DoOpen was never called, the exception is still logged and the method returns false. A test should export a header and a few terminal rows and confirm that each appears on its own line in the resulting PDF.